On the settlement screen (menu M15), clicking Query a second time breaks the results grid. The visible columns of McfgRkzb do not keep usable widths after the re-query. If the user has first scrolled the grid to its right end, the re-query can also raise an exception while the grid paints. Running the query again should leave every visible column at a sensible width and paint without errors, whatever the scroll position. Re-querying is routine, so the screen must stay usable through it.

When Query is clicked on the M15 form, the McfgRkzb grid is filled from jxc_xze. The symptoms point to the query path rebuilding or resetting the grid's columns instead of only reloading rows. My guess is that it clears the columns or rebinds the data source, which throws away configured widths. Visible columns then end up with default or zero widths. If the horizontal scroll offset points past the new, narrower layout, the next paint reaches for a column range that no longer exists, and that exception reaches Application.ThreadException rather than the caller. The query handler and the grid setup still need a look to confirm which of these happens.

The fix I favour is to make re-querying reuse the existing column layout and only replace the row data. That keeps widths stable, so the scroll position stays valid. A second part is to clamp or reset the horizontal scroll position before repainting. I prefer this to re-applying widths after every query, because that would still leave a window in which a paint can run against the collapsed layout.

Two tests should pin this down. Each inserts one jxc_xze row with a fresh code. The first clicks ButQuery and asserts that every visible non-fixed column of McfgRkzb has a width between 100 and 10000. The second finds the HScrollBar in the grid's inner control, drives it to its right end and fires OnScroll so the grid actually scrolls, then re-queries. It collects anything raised through Application.ThreadException and expects that list to be empty.